In the menu and combo item selection screens, removing an item or adding a note to it sometimes changes the wrong line of the order. When the same article is picked more than once, removing the second copy deletes the first row that has that article id. After a line has been removed, a note added to a later line can land on another row's description. Each panel on screen should always act on its own order line, whatever is removed or repeated, so that what the cashier sees matches what is saved for the ticket.

Each item panel keeps a comma-separated Tag holding the item id, a row position and the sub-option. The removal handler splits that Tag and walks tblitemsMenu. It deletes the first row whose iditem matches. When the same article appears twice, that is not always the row behind the panel the user clicked. The notes handler takes the position from the Tag and writes to tblitemsMenu.Rows[isel]. That number is fixed when the panel is built, from j in the loading loop or from Rows.Count - 1 when an item is added. Deleting a row that was added and never accepted probably takes it out of the Rows collection, so every later index shifts. From then on the stored position can point at a different row or past the end.

Searching harder with the Tag fields would not fix this. Id plus sub-option is not unique, and any stored index goes stale. The panel should hold the DataRow itself. I set DataContext to the row wherever a panel is created: to dr when loading existing lines, and to dtrow right after a new line is added. Both handlers then cast DataContext back to a DataRow. The removal handler calls Delete on it, and the notes handler appends to that row's descrip. I keep the Tag as it is, since other code probably still reads it and the panel matching still compares Tag objects. The sibling screen builds and handles its panels the same way and needs the same treatment.

A test should add the same article twice, remove the second, and check that the first row survives. It should also remove an earlier line, add a note to a later one, and check that the note lands in that line's descrip. Finally, every path that builds a panel must set DataContext, or the cast gives null and the use of the row fails.